When I correct a score sheet and move a crew or team to another heat, semi-final or final, the confirmation message quotes the unit by a raw internal name string rather than the name that the rest of the corrections screens show for that unit. I want the confirmation to name the unit the same way it appears elsewhere, so that I can see at a glance that I am moving the right one before I confirm. This matters most when several units have similar names.

In frm_ChOss1, the move-to-another-heat confirmation builds MsgLine(1) by putting TPIName straight into the text, quoted, in each of the three branches: session heats, semi-finals and finals. TPIName is probably the raw key used to look the unit up. It is not the label a user knows the unit by, so the dialog names the unit in a way that can differ from the rest of the editor.

ChOss already has a UnitName function. I plan to call ChOss.UnitName(TPIName) at the point where the message is built, in all three branches. This keeps TPIName unchanged for the move logic that follows, which probably still needs the raw value to find the unit. I do not want to reassign TPIName or change how it gets its value. That would risk breaking the lookup, and the display is the only thing that is wrong. I should check that UnitName handles every kind of unit this form edits, since ButtonWord changes with the kind, and that it copes with a name that does not resolve.

MsgLine(2) and MsgLine(3) stay as they are, and so does the dialog's title line. The new score-sheet correction tests go through Score Sheet Corrections and the Teams editor, move a line with MoveToHeat, and record the text of every window they see. That gives a natural assertion: the recorded confirmation text for a heat move contains the unit's display name. It should be checked for at least a session heat, and ideally for a semi-final or final too.